When slots A–L have decimation set in their DECIMATE registers, the driver's data read pattern does not know each slot's decimation. It can then misread or misalign the per-slot samples. The per-slot decimation factor should be available to the transfer/driver side whenever the sampling frequency is recalculated.

UpdateSamplingFrequency already reads bits 4..10 of each slot's DECIMATE register. It divides the time-slot rate by that value plus one to fill SampleRates_AtoL and the calculated ODRs. The decimation value lives only in a local variable, though, so the UART transfer class, which builds the read pattern, never sees it. The simplest fix is to record decimate + 1 per slot into uarttransferclass.decimationADPDCL inside the same loop. Then the stored factor can't drift from the rate shown in the UI. I want to avoid a second register-read path elsewhere for this.

The loop stores the factor even for slots that are powered off (rate shown as 0). The read-pattern code probably has to ignore those slots on its own, and that needs a look. The decimationADPDCL array has to exist in the transfer class with at least NO_OF_SLOTS entries, and the pattern logic has to consume it. A test should set different DECIMATE values per slot and check that each array entry equals the field value plus one.